In ColorInspectorController, some local variables have cryptic names that hide what they hold. There is `m` for the modify-element sequence built from the background thumbnail, and `et` for the widget's content type. These should get descriptive names so the inspector is easier to read and maintain. Behavior must not change.

Two spots in this controller use terse names. The background-image path loads `thumbnailBytes` into a texture and builds a sprite. It calls ApplyElementText over `_elements`, stores the resulting IEnumerable<ModifyElement> in `m`, disposes the dummy texture, and passes `m` to Commit. The type check further down casts the first element to ElementWidget and keeps `Content.Type` in `et`. It then ORs into `res` whether that type is Chart or Pictogram. Neither name says what the value is. I'll rename them to `modifyElements` and `widgetType`, which match the declared types. The same kind of cleanup is going into other classes alongside this one.

This is purely a rename of locals. Each is used only within its own block, so there are no callers or signatures to update. The control flow stays as it is: the texture is still disposed before Commit, and the Chart/Pictogram condition is unchanged. I only need to confirm that the new names don't shadow any field or other local in those scopes. No new test is needed beyond the existing behavior staying green.